The settings test only checks that the chosen language label comes back in the popup after a restart. It never checks that translated text is served in that language. Our simulated restart also keeps the game's static state, so a stale in-memory language could hide a real bug. A restart should start truly fresh, and the chosen language should actually be used for text afterwards.

Today Quit sends OnApplicationQuit and calls EngineHost.Reset, but the game's static fields keep their values. Only the GameTest constructor puts them back to startValues. So after Restart, Localization may still hold the language and strings from before quitting, and the test would pass even if the save were never read back. I'll move the reset loop from the constructor into a static FreshStatics helper. The constructor and Quit will both call it, so a restart resets the engine and the game's statics together, the same way a new test starts.

To show the language really takes effect, the test writes a Localization.txt into the resources path with English and Spanish columns and a "play" key. It then picks ESPAÑOL and checks Localization.language, SaveLoad.data.language, the popup value after restart, and that Localization.Get("play") returns "Jugar". Other tests that call Restart may depend on statics surviving, so they probably need a look.